The test harness's helper for answering modal windows only acts on a window that has a button with the expected caption. If a different dialog opens, for example an error box where the update-check tests expect a Yes/No prompt, nothing gets clicked and the test hangs. The helper should answer whatever window opens over the main form, so that an unexpected dialog shows up as a test failure instead.

Right now Answer starts a WinForms timer. On each tick it copies Application.OpenForms into an ArrayList and looks through each form's Controls for a Button whose Text equals the requested caption. It fills and clicks only on an exact match. If the message box has other captions, the timer keeps ticking, the modal loop never ends, and the test blocks. The update-check tests make this likely: they can hit a "no site" path or a version mismatch, and any of those can open a box with buttons other than the one the test passes.

I'll choose the window differently. Take the first open form that is not the frmK145Monitor itself and has at least one Button. Stop the timer, run fill on it, then click the named button if it exists, otherwise the first button. The fill callback records the box's title, so a wrong window still closes and the title assertion fails cleanly. The main form has to be excluded, because it probably has buttons of its own, such as cmdConnectDisconnect. Switching to LINQ's OfType/FirstOrDefault means importing System.Linq and dropping System.Collections. A test should pin down that a mismatched dialog fails and does not hang.